The SEFAZ authorization code in the OperacoesSefaz namespace has fallen out of step with the business-object layer it depends on, and probably no longer compiles. It still uses the old way of getting the "M9999" incomplete-process status code, and it calls the product-registration and contingency-reason rules in a form that layer no longer offers. The goal is for the authorization flow to build and behave exactly as before. Error paths must still record and return "M9999", and switching a CNPJ into contingency must still update the product registration and log the reason.

This class handles envio and the contingency decision. When an exception is caught while sending a lote, it truncates ErroProcesso to 3500 characters. It marks the current MidNotaLoteMov as ERRO_ENVIO with status CodStatusIncompleto.M9999.ToString(), writes a log entry, and updates the row. Then it creates the next movement with QtdeEnvio + 1 and the same code. The two outer catch blocks, one for the database connection failure and one for unhandled errors, build a RetornoPadrao whose cStat comes from the same enum. CNPJ_em_Contingencia ends by calling MidCadastroProdutoRules.UpdateMidCadastroProduto and MidLogMotivoContingenciaRules.Add as static methods.

The related files point to a business-object library that has moved on. TipoProduto members are now spelled NFCe, NFe and CFe. CriaTerceiro takes the product as an int. A ConfiguracaoServico argument is now named lstServicos. In this file, CodStatusIncompleto.M9999 probably no longer resolves, and the rules classes probably now expose UpdateMidCadastroProduto and Add as instance methods. Before relying on that I still need to check the current definitions of both rules classes.

For the status code I am writing the literal "M9999" at all five sites instead of looking for a replacement enum. Enum ToString yields the member name, so the text stored in MID_NOTA_LOTE_MOV and returned in cStat stays the same. Anything downstream that matches on "M9999" keeps working. I considered a local constant. Five uses in one class don't justify a new name, though, and a literal makes the persisted value obvious. For the rules I create an instance at the call site with new MidCadastroProdutoRules() and new MidLogMotivoContingenciaRules(). Elsewhere TcsParametrosRules is wrapped in using, so it is disposable. I should check whether these two rules classes are as well. If they are, they belong in using blocks rather than being left for the finalizer.

I am also adding a using alias that binds MidCadastroProduto to MidCadastroProdutoDS.MidCadastroProduto, the same alias the sibling file gets. clsMidCadastroProduto is built in CNPJ_em_Contingencia. With the static imports of the MID6601 rules classes and the DS namespaces together, the bare name is probably ambiguous or resolves to the wrong type. The alias pins the DataSet row type that UpdateMidCadastroProduto expects.

The ordering on the error path is important and must not shift. AtualizaMidNotaLoteMov with ERRO_ENVIO runs first, then the log, then UpdateNotaLoteMov, then CriaMidNotaLoteMov for the retry. Only the code argument changes. The inner catch that swallows failures during this bookkeeping stays as is, and so does the 3500-character truncation. In the contingency branch the product update still comes before the reason log, and the reason is still tagged TipoLogMotivoContingencia.Automatico against Terceiro.IdCadastro. Other callers of the changed TipoProduto members, CriaTerceiro and ConfiguracaoServico are being adjusted in their own files. Any remaining static uses of these two rules classes elsewhere in the project will need the same treatment.

A test should push an exception through the send path and check three things. The updated movement must carry ERRO_ENVIO with code "M9999". The new movement must carry QtdeEnvio one higher with the same code. The returned RetornoPadrao.cStat must equal "M9999" in both the database-failure and the unhandled-error branches. A second test should drive CNPJ_em_Contingencia into contingency. It should confirm that the product registration is updated and that exactly one automatic contingency-reason entry is written for the cadastro.